When a media plan is imported from Excel, the action log records the file path twice, once as the file and again as the notes. The user cannot add their own remark about the import. Whatever the user types as notes should be saved with the import action, for every import mode, so the history explains where a plan came from.

Right now, in all three branches of the import (first import, "import - Add", and "import - Replace with" a date), MediaPlan_Actions_Insert_API receives the file text twice: filee, filee in the first two and dofile, dofile in the replace branch. The last argument is the notes, so the notes column only ever repeats the path. I will feed the notes from a notes text box on the wizard instead, through notesText. I keep the file argument as it is so the path is still logged. All three branches have to change together, or one mode would still write the path. The control also needs a txtNotes box, and notesText probably has to be read from it before the async work starts.

For the test, I extend the existing import scenario. It sets txtNotes to "From the station" before calling PerformNext. It then asserts that mpa_notes in MediaPlans_actions for the imported mpc_id equals that text. This pins the notes argument to the user's input and not to the file path.